The data tests set up AutoMapper and their own payee service inside DataTests, so other test classes, such as upcoming web list tests that seed payees, cannot share that setup. Wanted: one shared, mapper-initialised payee service that every test class can use, as the site's start configures it.

Today DataTests has a static constructor that calls Mapper.Initialize with tsbPayeeProfile. UpdateAndDeleteTouchOnlyTheRowOfTheirKeys builds its own tsbPayeeService. A new list-test fixture needs to insert payees before the site pages are read. It cannot rely on DataTests' static constructor having run. Copying the Mapper.Initialize call into another class risks initialising the static mapper twice, or not at all, depending on which class runs first. The site's Application_Start also initialises the mapper with the same profile, so the tests should mirror that once.

I move the initialisation into a static class, Payees, that holds one readonly tsbPayeeService. Touching Payees.Service then always runs the mapper setup first, whichever test class uses it. DataTests keeps its tests unchanged and only takes its service from Payees.Service. Because the service is now shared, test runs must not overlap, and the new list tests turn off parallelisation at assembly level. The existing update/delete test should still pass against the shared instance.